The ProtoFlux math node bindings, including this physics node with a rotation result, declare themselves in a FenrefenEngine namespace. They also import FenrefenEngine namespaces. The rest of the engine code lives under FrooxEngine. These files should sit in and reference FrooxEngine so they resolve consistently with the rest of the codebase.

Right now this file declares FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math.Physics as its namespace. It also imports FenrefenEngine and FenrefenEngine.ProtoFlux. That puts the node outside the FrooxEngine hierarchy, while the sibling physics, math, random, interpolation and quantity bindings are all moving to FrooxEngine. Once those move, FenrefenEngine probably no longer exists as a namespace, so this file's imports would fail to resolve. Even if it did still compile, the type would be found under the wrong qualified name.

I'm changing the two using directives and the namespace declaration to FrooxEngine and leaving the body alone. I'm not adding a compatibility alias or a forwarding type under the old name. The goal is one consistent namespace, not two. I still need to check for any remaining FenrefenEngine references elsewhere, including reflection strings or category and upgrade attributes that might encode full type names. A useful check is that the project builds and that this node's type resolves under the FrooxEngine physics namespace.